When a consumer's events endpoint is not listening, the POSPower service retries the event push right away, again and again. It floods the log and burns CPU. Retries should pause between attempts, and the test suite should catch any regression to tight-loop retrying.

In the POSPower event-notify paths, a network timeout logs "Network timeout when event notify, then retry." and loops straight back to try again. Nothing waits in between, so while the consumer is down the service retries as fast as the timeout allows. The existing backend test only sleeps for a second before opening the events endpoint. It checks that the status still arrives, so it never notices the retry storm. I'm adding a one-second Thread.Sleep after that log line in each of the retry branches. That is simpler than a backoff scheme and enough to stop the spinning.

To pin this down, the test counts log lines from TorteRo.POSPower. that contain "then retry." in host.Output, before and after the fan-stopped input. I'm lengthening the wait to two seconds and asserting the difference is at most five. That bound leaves room for timing jitter and would clearly fail if there were no pause between retries. The event must still be delivered once the endpoint opens.